Several UI test classes, such as those for recipes and reports, each repeat the same block that shows the Main form and clicks a menu item while answering any dialogs. I want one shared way to open a form from Main, so new form tests stay short and consistent.

Right now the Recetas and Informes test classes each have a private Abrir that calls Respondiendo with a lambda. The lambda shows Formas.Forms.Main and then calls PerformClick on a specific menu item: RecipesMenuItem in one class, REPORTSMenuItem in the other. The only part that differs is which menu item gets clicked. Every new form test would copy this again. I'll put a helper in the Ayudas module next to Respondiendo and Pulsar. It takes a selector from Main to ToolStripMenuItem plus the dialog responses as a ParamArray.

I'm using a selector function rather than a menu-item parameter on purpose. The item has to be read from Formas.Forms.Main inside the lambda, after Main has been shown. Capturing it earlier could bind to a different instance than the one that gets shown. Each Abrir then shrinks to a single call, for example DesdeMain(Function(m) m.RecipesMenuItem, respuestas). The existing tests in both classes should pass unchanged, including the check that every expected dialog actually opened.